The model classes refer to the grid display style, data type and database type enums by an inconsistent mix of member names (German words, "entGrid" prefixes, odd casing like Datetime). The enums now use one consistent English naming, so every model should use those names and compile. The Mandant field here should be marked SQL Server–only, as in the other KoRe models.

This class marks Geaendert_am with the Datum grid display style and the Datetime data type. Mandant carries an IsFeld attribute with IsFeldAttribute.enDatabaseType.OnlyPostgreSQL. Other models refer to the same concepts as entGridDate, Datum, DatumUhrzeit, CheckBox, Zahl, entGridDecimal, ab and aufsteigend, and as IsSQL for the database type. That is why the shared enums now use single English names: Date, DateTime, Numeric, Boolean, Ascending, Descending and SQLServer. Old references like these no longer resolve. I could keep the old members as aliases, but that would keep the mixed vocabulary going. So I update each use to the new name and leave the captions, column names, visibility and indices as they are.

Mandant needs more than a rename. Another KoRe model says Mandant exists only in the SQL Server table, and it marks the field SQLServer. I give this field the same marker. I still need to check that this table's SQL Server schema has the column. Other models that weren't touched probably need the same pass. A test should show that the project builds and that Mandant is read and written on SQL Server but skipped for the other backend. Geaendert_am should still show as a date.